Several turret methods use one-letter parameter and loop names (t, p, v), which makes the star-threshold logic and the type lookup hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

GetFireSupportProperty takes `t` and `p` and loops with `v` over the fire supports. It sums `value` for each entry whose `star` threshold is at or below the current star count and whose `property` matches. GetTypeData also loops with `v` over `typeDatas` and returns the first entry whose `type` matches, or null. With single letters, a reader has to trace each name back to its type to see which comparison is the star threshold and which is the property match. I rename the parameters to `turretType` and `propertyType` and the loop variables to `support` and `typeData`. The comparisons and the summing stay exactly as they are.

GetTypeData keeps its `t` parameter. Renaming a public method's parameter can break callers that pass it by name, and I have not checked all of them, so I leave it. The existing comment that an unlisted type gives null and makes the loop throw stays true, and I don't fix that here. The sibling turret files get the same kind of cleanup. A test should confirm the sum is unchanged at star counts below, at and above each threshold.